In the run-viewing code, the badges built for a race, a perk and a small perk tag pass their display options (size, icon scale, plain cursor) as tuples. The badge constructors probably expect them as a flat list of alternating names and values. These calls should be brought in line so the badges get their settings and the code compiles.

In the run-results viewer, the enumerator yields a BRacePickedBadge for a Race, a BPerkBadge for a PerkKind, and a BPerkBadge built from perk.Kind for a SmallPerkTag. Each call passes its options as parenthesised pairs such as ("size", 0.8f). My inference is that the badge constructors' parameter list takes alternating key and value arguments, likely a params object array. If so, the tuples either fail to compile or arrive as single opaque objects whose keys the constructor never reads, so size, icon scale and the plain-cursor flag are dropped.

The fix I'm choosing is to flatten each pair into a separate name argument and value argument. The alternative would be changing the constructors to accept tuples, but that would touch every other badge caller, while these three sites are the only ones at odds. Each call must keep an even count with names in the even positions. The values stay exactly as they are: 0.8f and 0.9f for race and perk, 0.68f and 0.8f for small perks, and true for plainCursor. A test should check that a small-perk badge comes out at size 0.68.